The register-info API client is missing calls that the medical-insurance (医保) settlement screens and the self-service kiosk (一体机) integration need. A settlement screen cannot load a patient's full settlement information, outpatient or inpatient. It also cannot load the insurance cost detail for a settlement, the patient's diagnoses, or a summary of costs by category. In-hospital patient records coming from the kiosk cannot be sent to the server. We want client access to these existing server endpoints, in the same style as the other register-info calls, so the insurance plug-ins and export screens can use them.

The register-info API class wraps server routes under HisRoutes.ZyRegisterInfo as static async methods. Each one builds a ServiceRequestV2 with Get or Post, adds hospCode and the other arguments, and unwraps the response with One() for a single object or Dynamics(false) for a list. Nothing in the class today reaches the settlement-info, cost-detail, diagnosis or cost-category routes, and there is no post for kiosk in-hospital records. Callers in the insurance plug-ins and the export view models therefore have nothing to call. The other files being reworked around outpatient settlement attributes and case-record counts are part of the same effort.

I'll add five thin wrappers that follow the existing pattern rather than having callers build requests by hand. The settlement-info call needs to serve both outpatient and inpatient cases. A bool isMz that defaults to false becomes the "mz" argument, sent as "门诊" or "住院", because the server probably expects those literal strings. Cost detail, diagnoses and the category summary return lists through Dynamics(false). Settlement info returns One(). The kiosk post sends the caller's dictionary as JSON through AddDataValues(data, true, false), like the other POST helpers. Ids in the cost-detail, diagnosis and category calls are typed as object so callers can pass long or string without converting. The five route constants also have to exist in HisRoutes.ZyRegisterInfo, and I still need to check whether they are already there.

One thing to watch is return types. GetYbCostDetail is declared as Task<dynamic>, while the other two list calls use Task<List<object>>. That works, but I should check that callers iterate the cost detail as a list. A test should confirm the exact argument names (hospCode, registerId, id, patientId, mz) and that "mz" is "住院" when no flag is given. It should also confirm that an empty server result comes back as an empty list and not null.